The UI test helper offers two separate ways to deal with modal dialogs. One hands every dialog an action opens to a single callback. The other closes whatever pops up and returns the captions. Neither can tell dialogs apart by caption, and neither can answer a series of different dialogs in order. The new add-in tests need that, for example answering a "Register" prompt with "Trial Mode" during startup. We want one way to run an action and answer the dialogs it opens, each matched by caption, with the existing form tests moved over to it.

Right now the form tests use two helpers on Ui. Ui.Answering runs an action and passes each form it opens to one callback. The file-open helper relies on this: it types the path into the topmost plain ComboBox of the dialog and clicks the button whose text is "Open". Ui.Closing runs an action, closes every dialog, and returns their captions. The hash-comparison and new-scan tests use it to assert on "Success" or "Error". Neither helper knows which dialog it is handling. That is fine for a single file picker, but not for a host start that may show a "Register" prompt among others.

I'm folding both into one entry point, Ui.Run(action, params Step[] steps). A step is built with Ui.On(caption, act) and is applied in order, once the dialog it names is in front. With no steps, every dialog is simply closed, so the Closing call sites become Ui.Run with no steps, keep returning captions, and keep the same assertions. The open helper becomes Ui.Run with Ui.On("Open", …). The hand-written button lookup moves into a small Ui.Press("Open") factory, which the add-in Host also reuses with "Trial Mode". I'm not keeping Answering beside it: one path means one set of rules for timing and disposal.

Edge cases: a dialog that no step expects should not hang the run. It is closed after 3 s and fails the test, which catches surprise prompts. The returned captions come in opening order, and the dialogs are disposed once Run returns, so callers must not hold on to them. Any other users of Answering or Closing probably need the same move, which still needs a look. The tests should pin down the caption sequences and confirm that the file dialog is still driven by caption.